The woodland prefabs (trees, bushes, animals, pickups, projectiles, butterflies, wood chips, footprints, dropped items) start life as ordinary live objects in the scene and only become templates once they are fully assembled. Until then their components can wake up and act like real ones, and scene searches and object counts can pick them up. Every prefab should be a template from the moment it exists, so building the scene never runs or exposes half-built copies and the headless tests see only the real objects. Test setup should also clear game-wide state that leaks from one test to the next.

Today each builder in WoodlandWorld creates a plain `new GameObject(name)`, adds the sprite renderer, colliders and behaviours such as BunnyHoleController, ButterflyController or ProjectileController, and only at the end passes the object through the local `prefab` helper, which calls `Host.MarkPrefab(go)` and returns the transform. WoodlandScene does the same for the footprint "Track" and the dropped "Item", except that it starts them with `Common.make(..., 0f, 0f)`, which puts them in the scene at the origin. So for the whole build the object is a live scene member. Components added to it can probably get their Awake or similar callbacks as if they were real, and anything that searches the scene by name or type can find these templates.

The cause is the order: marking comes last, when marking needs to come first. Instead of moving every `prefab(go)` call earlier by hand, I want one place that creates an object already marked, a `Common.prefab(name)` next to `Common.make`. Each root builder creates through it, and the tail calls become plain `return go.transform`. The local `prefab` helper in WoodlandWorld then has no callers and goes away. The other route is to keep creating live objects and mark them right after `new GameObject`. That still needs the same edit in every builder and leaves it easy for a new builder to forget. A single constructor that can only produce templates is harder to misuse.

`thing` is the shared base for most of these, so switching its creation covers `seasonal`, `tree`, `berryBush`, `fireweed`, `squirrel` and probably `animal` and the pickup helper, which call `prefab(go)` only for its side effect and then return the object or component. Those bare calls have to go, since the object is marked already. `grassClump`, `bunnyHole`, `butterfly`, `projectile` and `woodChips` build their roots directly, so they switch to `Common.prefab` themselves. The bunny made inside `bunnyHole` through `animal` then comes out as its own template without an extra step.

Children are one edge case. The grass blades, limb ends and butterfly wings are made with `Common.make` under `go.transform`. Whether they count as part of the template depends on how `Common.prefab` and `Host.MarkPrefab` treat a hierarchy, and that still needs a look before I rely on it. The item's shadow child, which is switched off, is the same case. Position is another: `Common.make` used the origin, and I expect a fresh template to sit there too, but I should confirm it.

In the shared test base, `Play`, the constructor should reset the statics that `Host.Reset` leaves alone, `HUDController.equipedIndex` and `CreateTrackController.unusedTracks`. LakeTests clears the track pool in its own constructor today, so moving that into the base lets its constructor go. While I'm in there, the helpers in CampTests (`text`, `sprite`, the save path and writing, the Woodland `begin`), of which LakeTests also copies `sprite`, can move up into `Play`. CampTests waits one second at the start, so the shared `begin` takes the wait as a parameter and CampTests passes 1. LakeTests' `thought()` becomes `text("Thought")`. `text` hides a hidden renderer, while the old `thought()` didn't, and I should check that this doesn't change what those assertions compare.

A test should pin down that after the Woodland scene loads, no template shows up as a live object. For example, `FindObjectsOfType` counts, such as the lake's twelve FishController, should count only spawned instances, and a lookup by a template's name should find nothing until something is spawned. Running tests one after another in either order should also give the same results, which shows the static reset works.